The tool can only mail items in bulk. Sending a few items to the characters selected in the character list means going through the batch panel. We want a plain "send mail" panel for that case. Its item list should show the same columns as the batch panel's "items to send" grid, so the two look and behave alike.

The batch panel's code also calls helpers with meaningless names like `smethod_0`, `b` and `newTools_0`. These make it hard to follow and to share with the new panel, so they should read as what they do.

Today the batch postal panel builds its item grid inside `PanSendPostalArr_Load`. It adds a `Checked` column straight to `gridMain.View.Columns`, and then a list of captioned columns through `AddColumns`: mail type, item name, item code, forging, best grade and the rest. After that it toggles the busy flag and awaits `RefPostalDatas` on a background task. The column layout exists only in that handler. The new single-send panel holds a `GridEx<PostalSaveData>` of the same rows, so it needs exactly the same layout.

I could copy the column block into the new panel, but then the two definitions would drift the first time someone edits a caption or width. Making the new panel inherit from the batch panel would drag in everything else the batch panel has: the character grid, the send-target combo, the progress panel. So I'll lift the column setup into an internal static method that takes the grid as a parameter. The batch panel calls it on `gridMain` in its load handler. The new panel calls it on its own grid in its constructor. The method touches only the grid it is given, so being static costs nothing.

The order in the load handler stays as it is. Columns go on first, then the busy flag is set, the data is fetched and the flag is cleared. The one thing to watch is that the method must run exactly once per grid. Calling it twice would stack duplicate columns, and nothing guards against that. Each panel therefore calls it from a single place: the constructor in one, the load handler in the other.

While I'm here, `gridMain` is added to `groupControl2` after the group's other children already exist. It is probably docked to fill, and if it sits at the back of the z-order it can lay out under the other docked controls. Bringing it to front right after adding it makes fill docking take the space that remains. The new panel adds its grid to a group control the same way, so I'll check it lays out correctly too.

The rest is following renames that are happening across the project. The AppCore helpers now have names that say what they do:
- the message box becomes `ShowMsg`
- the status line becomes `ShowStatus`
- the yes/no prompt becomes `ShowInfo`
- the busy toggle becomes `SetBusy`
- the main form becomes `MainForm`
- the game data becomes `CurrentGameData`
- the JSON conversion becomes `JsonToClass`

The `ConfCommon` data calls become `GetPostalSaveDatasAsync`, `InsertAsync`, `DeleteAsync` and `UpdateAsync`. The target list on `PostalArrHelper` becomes `Characters`. Every call site in this panel has to move with them, or it won't compile. Arguments and control flow stay exactly the same. The postal log panel is getting the same treatment, and other callers of these members probably need a look too.

For testing, I want to confirm three things:
- Opening the batch panel shows the same columns in the same order as before, and it still loads the saved postal items with the busy indicator switched off afterwards.
- The new send panel's grid shows an identical column set, with no duplicated columns.
- The batch grid fills its group box rather than sitting behind another control.

Beyond that, a batch send to checked characters, a delete of checked rows and a save should behave as they did, now going through the renamed calls.